When a fight starts, the hero manager has no way to fill itself with the player's team. It should hold the player's fighting heroes in team order, carrying the numbers the game side hands on. Without this, the player's side of the fight stays empty.

HeroMgr today holds a list of Hero objects, and AddHero only appends to it. Nothing builds the player's team from game data. The heroes the player fields come from CSGameDataMgr.heroData.GetHeroInfos() as HeroUnitCsObj entries. CombatEntity is gaining a SetNumbers(HeroUnitCsObj) that fills hp, attack, defences, rage and skills from that unit, so I can lean on it rather than copy fields here. I mirror NpcMgr's new CreateNpcs and give HeroMgr a CreateHeros that walks the infos in order. For each one it builds a Hero from the unit's id and calls SetNumbers.

Some things SetNumbers does not cover are hero-only. One is largeIcon, which I take from the heroes table via CfgMgr.GetHerosCfg. Another is marshalIndex, which I set to the loop index so team order carries through. atkSpeed gets a fixed 1 for now. Each hero still goes through AddHero, so anything that hook does still applies. I should still check whether GetHerosCfg can return null for an unknown id, since SetNumbers, which reads cfg.name, would then throw before largeIcon is reached. A test should check that the heroes' count and order match GetHeroInfos, and that each hero's marshalIndex matches its position.